The end-of-level stats block in the EndPage script is hard to read. One local variable named after the shot counter holds six different UI labels in turn: shots, hits, accuracy, kills, coins and HP change. A second local just called "tmp" holds each label's starting text. Anyone reading or extending the summary has to keep reminding themselves that the "shoot count" variable is really just the current label. Please give these locals names that say what they hold, so the block is easy to follow and to add to. The screen's behaviour must not change.

In the EndPage branch of this method, the code fetches a series of UI Text components by object name. These are ShootCountText, ShootOnTargetCountText, AccuracyText, KillEnemyCountText, GetCoinCountText and HPChangeText. For each one it reads the text already set in the scene, logs it with Debug.Log, and writes that text back with a value from ArcherController appended. The last one, HPChangeText, is different: its text is replaced outright with the HP difference, not appended. After that, CheckFixable runs. One local, shootCountText, is reused for every label, and tmp holds the prefix each time. The logic is fine. The problem is the names. shootCountText is only accurate for the first label and misleading for the other five, and tmp says nothing about its content, which is the label's caption.

I'll rename the Text local to statText, since each label it points at shows one end-of-level statistic. I'll rename tmp to caption, since it holds the fixed caption text from the scene that the value gets appended to. The code itself suggests a bigger option: pull the repeated find, read, log and append sequence into a helper that takes the object name and the value string. That would remove a lot of repetition. But it changes the structure, and HPChangeText doesn't fit the pattern because it overwrites its text instead of appending. I'd rather keep this a pure rename that is obviously safe to review, and leave any restructuring for a separate step.

What has to stay exactly the same is everything except the identifiers. That means the object names passed to GameObject.Find, the Debug.Log calls (now logging caption), the accuracy expression with its "0.0" format and "%" suffix, the coin calculation coin minus getCoinCountInthisLevel, and the replace-not-append handling of HPChangeText. Both locals are declared inside this else-if block and used only there, so no other code is affected. The restartText handling in the earlier branch stays as it is.

Since behaviour should not change, a check only needs to confirm that the end page renders as before. Each label should show its scene caption followed by the matching ArcherController value. Accuracy should be formatted to one decimal place with a percent sign. The HP label should show only the difference between towerHP and startLevelTowerHP. A quick before-and-after comparison of the end screen with the same stats should be enough to confirm this.